The P/Invoke declaration for rdm_stmtFetch names its out value numParams, and the doc comment has to explain that the name is wrong. It really carries the row's column count. The declaration should say what the value is, so callers stop needing the caveat.

Right now rdm_stmtFetch is declared with an `out ushort numParams`. Its summary comment admits this is "only its name": the return code signals when no rows are left. Anyone reading the binding could take the value for a parameter count. The comment itself does not say what the value holds, which is the row's column count. I'll rename the parameter to numColumns and rewrite the summary to state that plainly, while keeping the note that the return code marks the end of rows. The type, calling convention and argument order stay as they are. Out parameter names don't affect marshalling, so the native interface is unchanged.

The same cleanup is going through the other Sql files: cryptic names like t2r, u8e and i become descriptive names, and length1 is folded into nameLength. I'll keep this edit as narrow as those.

Callers that pass the out argument positionally need no change. Any caller using the named-argument form `numParams:` would break, so I should search for that. No behaviour changes, so a test only needs to show that the existing fetch paths still build and return the same results.